GetProjectCreateInfoAPIResponse's ToString output is not pinned down by any test, so its JSON shape can drift unnoticed. The text should begin with the type tag, then warnings, then beUpdatedOn, and it should include projectId, matching how other DTOs are already checked.

The surrounding test already checks a DTO's ToString JSON. It asserts the empty-array form for attributeIds and customFields and that the text ends with " }". GetProjectCreateInfoAPIResponse has no such coverage. Its output is probably hand-assembled, so field order and quoting could break without any test failing. I'll add a case to the same test instead of a new fact, because it checks the same serialization style. I set projectId to 5 and warnings to a DomainCollection<string> holding "late". That exercises a non-empty string collection as well as an integer field.

The prefix assertion covers the "_type" tag, the warnings array written as ["late"], and the next key, "beUpdatedOn". I stop there because the beUpdatedOn value is probably a timestamp or default that I don't want to fix in the test. projectId is checked with Contains, so its place after the prefix isn't constrained.